The snatch chip selection screen still reads the protection end time through an accessor on the role data that is being renamed across the codebase. Both the countdown label and the protect-state check need to use the renamed accessor so the screen builds and behaves as before.

This screen uses the role data's protection end time in two places. The countdown label subtracts the server timestamp from it, clamps a negative result to 0 and formats what is left as hours, minutes and seconds. CheckProtectState returns true only when that difference is strictly greater than zero. The accessor GetProtectingEndTime is being renamed to SnatchProtectDeadline as part of a wider API rename. Other callers move in the same pass: EnterSmallLevel, GetBagManager, IsInLineUp, GetGold and others. Once the old name is gone, this file no longer compiles.

I am only changing the call site. The arithmetic, the clamp to 0 and the strict greater-than check all stay as they are. I am not adding a wrapper that keeps the old name alive, because the rest of the codebase is dropping the old names rather than aliasing them. I still need to confirm that SnatchProtectDeadline returns the same int timestamp as before, so the subtraction keeps its meaning.

A test should pin down three results. A past deadline shows zero and reports that the player is not protected. A deadline equal to the server time is also not protected. A future deadline reports that the player is protected.